The slow-ring test moves the player by setting its move direction directly, which skips the real input path. The test should drive movement the way a player would, by holding the forward key. Then the slowed-walk check covers the actual control flow, and a broken input route shows up in this test.

Right now the test calls player.SetMoveDir(player.transform.forward) after 20 frames, waits 5 frames, and asserts that the horizontal velocity is above 0.01 and below 0.22. Later it resets with SetMoveDir(Vector3.zero). This injects a direction straight into the character. The frame-by-frame input handling, which probably recomputes the move direction from keys each update, is never exercised. It might even overwrite the injected value. I want the test to hold W through UnityEngine.Input.Hold(KeyCode.W, true), the test harness's input shim, and release it with false at the same point where the reset happens now.

The 5-frame wait should still be enough for the key to register and the velocity to build up. I need to confirm that the input stub feeds the player controller when the world steps frames. The release matters. Leaving W held would keep the player walking into the pierce-damage part that follows and could leak into later tests. The velocity bounds and the health-decrease check stay unchanged.